The channel records still use the old "ElneVo_KANAL" xdata application names for the palette markers, the per-channel settings and the channel label lookups, while the per-channel lists already use "ESScad_KANAL". The two prefixes are mixed, so the records are hard to follow and inconsistent. All channel records should be written, read and cleaned up under the "ESScad_KANAL" names, and the palette tests should expect those names.

Today new channels get their list circle under "ESScad_KANAL" plus the number, but their palette marker is written under "ElneVo_KANAL". Several readers also still look under the old prefix: Class_tri selects, registers and reads "ElneVo_KANAL" plus broj_s, and the longitudinal drawing looks up labels under "ElneVo_KANAL" plus the channel number on ESS_RO. The cleanup in brisanje_nevidljivih_objekata and the doc comments for provjera and brojevi_kanala name both prefixes. I am switching every writer and reader to "ESScad_KANAL" instead of keeping dual lookups. Otherwise each reader has to accept two names and cleanup has to handle both. "ElneVo_UGASEN" is a different record and stays as it is.

The tests fill the drawing in PaletaTests with two palette marker circles. They then check that the settings dump contains "ElneVo_KANAL_POSTAVKE_3 1000=Kanal_3". So the test fixture has to use "ESScad_KANAL" markers with "1" and "2;3", and that check has to expect "ESScad_KANAL_POSTAVKE_3 1000=Kanal_3". The tests still have to see the palette list as Kanal_1, Kanal_2 and Kanal_3.